The end-of-game score panel ranks and lists players by totalScore, while the designation title is set from the current player's coins (currScore). The panel should list every player's coins, most first, so the ranking agrees with what actually decides the title.

Right now ScorePanel copies GameManager.instance.players, sorts them descending by totalScore, and writes one "Player<color>  <totalScore>" line per player. Then it calls StoreGameGold.SET_DESIGNATION_NAME with currentPlayer.currScore. So the title is based on coins, but the numbers on screen are a different measure, and the order can disagree with it. The fix is to use currScore for both the sort comparator and the printed value. That leaves one measure across the whole panel. The descending subtraction comparator stays, and so does the header comment, which I update to say coins.

A test should set another player's coins above the current player's, for example 250 against 200. It should assert the full label text, that player's line first with each line ending in a newline, instead of a prefix. That checks both the ordering and which field is printed.

The title bands in StoreGameGold are changing at the same time, so scores above 400 now map to Perfect. The title assertion should follow those bands.